Two stock screens go wrong once a job needs more than one product. First, when I reallocate stock from a job that holds several products none of which came from a purchase order line, the quantity can come off the wrong product rather than the row I picked. Second, in the stock-required view, a product that needs purchasing can link to another product's job rows. Both need fixing so that a reallocation moves only the chosen product and each product needing a purchase shows its own jobs. Both bugs show wrong stock figures to users.

The current database tests only cover jobs 1 and 2, and each of those needs a single product (product 2). In that set-up any lookup keyed on job alone, or on job plus a null purchase order line, finds the right rows by luck. The `Allocated` helper reflects this. It always asks `StockAllocation_Available_List` for product 2. The fixture needs a third job, job 3, which needs two new products: product 3 (Steel Plate, 10) and product 4 (Box Section, 2). I also need `Allocated` to take an optional product ID that defaults to 2, so the existing assertions stay unchanged.

For the reallocation bug I add stock of both products and run `StockAllocation_Correction` on each, so job 3 holds allocations of both and neither has a purchase order line. I then take the first available row for job 3 and product 4 and read its `PURCHASEORDERLINEID` through `StockAllocation_Available`. I pass that value, together with quantity 1, job 3 and 2, to `StockAllocation_Transfer`. The test should require three things: the call succeeds, the box allocation drops by exactly one, and the plate allocation is unchanged. The likely cause is that the transfer matches the source allocation on job and a null purchase order line without regard to product. I still need to look at how the procedure chooses its source rows before deciding where product enters the match.

For the stock-required bug I add 5 of product 4. That covers job 3's need of 2, so only product 3 should still need purchasing. I read the first row of `Movement_CurrentStockReq` filtered to job 3 and assert that it is product 3. Then I find the row in `JobProduct_StockRequiredList` whose `ROWNO` matches and assert that it is also product 3. The two lists are probably tied together by `ROWNO`. If one list numbers its rows before dropping the products that are already satisfied and the other numbers them after, the links shift onto the wrong product. Pinning the match through `ROWNO` tests the actual join a user sees. Checking the product lists separately would miss it.

The edge cases that matter here are a job holding several products with no purchase order lines, and a filter that removes some of a job's products. The existing single-product tests must still pass with the default product argument. The stored procedures behind the transfer and the two stock-required lists need the real fixes. The fixture's header comment should also mention the third job.